In the job history log loading code, the row type used for the list view is named queryResult. The local variable holding the query has the same name. This makes the code confusing to read. Give the type and the variable distinct, descriptive names without changing what the list view displays.

Today the method builds a deferred LINQ query over database.QRTZ_JOB_HISTORY, filtered to rows whose JobGroup equals jobGroup. It projects each row into a private nested class that is also called queryResult, and the local variable holding the query uses that same name. So "select new queryResult" reads as if it refers to the variable. The lowercase class name also breaks ordinary C# naming. I plan to rename the class to LogRow, since each instance is one row in logListView, and the local to jobHistoryRows. Then the two can no longer be confused.

This is purely a rename. The property names StartDate, EndDate, JobName and Result stay as they are. The comment on the class notes that they must match the AspectName strings on the columns, so the binding is unaffected. The class is private and nested, so nothing outside the enclosing class can refer to it. Still, I'll search the file for any other use of queryResult before finishing. A quick check that the list view still fills all four columns after loading is enough.